Some UI tests need a logged-in member who sits on the home tabs but whose home page never shows the viewpager, for example a member whose purpose is weight. Today login always waits for that viewpager, so those tests stall. They also launch activities directly instead of going through the tabs a user taps. The tests should reach the diary and health-analysis screens the way a user does, for such members too.

Right now LogInHome logs in and waits until the current activity is HomeTabActivity, failing if it is not. It declines the location dialog if one appears within 3000 ms. Then it waits up to 20000 ms for the "viewpager" view to become visible. That last wait is about the home page of a particular purpose. For a member created with purpose "3" (weight), the diary tests don't care about that page, and the viewpager probably never appears the same way. The wait either burns its full timeout or leaves the tests guessing about state.

I'll split the helper. LogInTabs does the login, the HomeTabActivity check and the dialog decline. LogInHome calls it and adds the viewpager wait, so existing callers behave as before. This is better than adding a flag parameter, because the name says what the caller gets. Next, the diary test and the health-analysis test switch to LogInTabs with Run.Member(purpose: "3"). They select tab 2 and tap toolbar_button or fdt_imgHealthAnalysis, so they no longer call StartActivity. The tests should check that those controls exist before tapping them.